Binary STL import misbehaves in two ways. A file whose 80-byte header holds non-ASCII text, such as UTF-8 "é", is read misaligned and refused. Facets with a zero colour word keep black instead of taking the default STL colour. Both should import correctly.

The header is read with ReadChars(80). That counts characters in the reader's encoding, not bytes. A header of 40 two-byte UTF-8 characters is 80 bytes but 40 characters, so the reader runs past byte 80. The triangle count then comes from the wrong offset and the file is refused. The header is a fixed 80-byte block, so I read it with ReadBytes(80). I need to check every other use of header, because it changes from string to byte[].

The default-colour check is color == Color.Black. The old comment says this compares ARGB only, but Color equality also compares names. A decoded black colour has no name, while Color.Black does, so the test never matches. I compare ToArgb() values instead and fix the comment.

The round-trip test should have a multibyte UTF-8 header and an uncoloured fourth facet. That facet should come back as YellowGreen, which the test gives as 6930. The test should also close any stray modal message box so a refused file fails instead of hanging.